The ring geometry code in BrxGeRing still returns status values under the old "e" naming, such as eOk and eInvalidInput. The ResultStatus enumeration now uses the "k" naming. These call sites need to match the renamed members so the code builds and stays consistent with the rest of the codebase.

In BrxGeRing, the method that takes over another ring's segments and rearangeContour both return ResultStatus.eOk. The diameter-related method returns ResultStatus.eInvalidInput when orientation is null, and again when the new BrxBoundingBoxUV is null. The enumeration is moving to k-prefixed members across the codebase. Elsewhere, for example, eDuplicateKey becomes kAlreadyInList, eKeyNotFound becomes kNotFound and eInternalError becomes kError. Here only the two plain cases occur, eOk and eInvalidInput, and they map directly to kOk and kInvalidInput.

I'm only renaming. Control flow and conditions stay exactly as they are, including the null check on box, which never fires after a new. Adding alias members to the enum instead would leave two spellings around, which is what this rename is meant to end. Other files that reference the old names have to move at the same time, and I still need to look for any remaining e-prefixed uses of the enum. A build is the real test here, plus checking that callers comparing against kOk still get the same results as before.